The argument-parsing code in the chipset installer has small clutter: a temporary variable used once just to build a log message, and a stray doubled semicolon after the AppParams assignment. Tidy both so the code reads cleanly, with behaviour unchanged.

Right now the loop over args builds a local string msg from "User data: " plus the argument, and the next statement passes it to Log with an empty second argument. The variable serves no purpose beyond that one call. A few lines further on, the assignment into AppParams, which takes keyValue[1] or string.Empty when there is no '=', ends in ";;". That extra empty statement compiles fine but looks like a typo. Neither issue is a bug, so this is purely readability cleanup.

I'll pass the concatenation straight into Log and drop the extra semicolon. The logged text, the duplicate-key overwrite and the empty-string fallback all stay exactly as they are. I don't plan to restructure the loop or the parsing, because that would go beyond cleanup. No other code needs to change. A test is optional, but an existing parse test with duplicate keys and a part with no '=' should still pass unchanged.